When attachments are added to a new, unsaved sell/buy fee record, they vanish as soon as the attachment dialog closes, and the button tooltip shows zero files. Files picked before the first save should stay in the list so they can be saved with the record.

Right now, once the attachment dialog closes, the handler always replaces lstFile with a reload from storage, using LoadFileAttach(HeaderID, csEnumTableOpration.FeeBuy). For a record that is already saved, that is correct, since the stored list is authoritative. For a new record, HeaderID is probably 0 until the first save. The reload then finds nothing and throws away whatever the dialog returned. The second tooltip update then reports the emptied count.

The simplest fix is to do the reload only when HeaderID is not 0. When it is 0, the in-memory list from the dialog is kept. I'd rather not drop the reload altogether, because saved records rely on it to show what storage really holds. The save path still needs a look, to confirm it writes lstFile's pending files after the header gets its ID. A test should cover both cases: files added on a new record survive the dialog and the tooltip count matches them, and a saved record still shows the stored list after the dialog closes.